The namespace that holds the C++ runtime support types, including LanguageSupport, Progress with its State enum, and ThisModule, is currently called just "b". The name says nothing, so every reference such as b.Progress.State.Finished or b.LanguageSupport* is hard to follow. It also risks clashing with other short identifiers. I want the namespace to have a descriptive name that makes clear these are CRT implementation-detail types. Every use in the module code and the tests should move to it, and load and unload behaviour must not change.

Today the Module1 partial class stores four progress fields typed as b.Progress.State: StartupState, ThreadState, LoadState and InitState. They are reset with default(b.Progress.State), and several methods take b.LanguageSupport* parameters. Those include InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupAfterLoadFailure, InitializeModule, ConstructLanguageSupport and DestroyLanguageSupport. GetThisModuleHandle resolves its module through typeof(b.ThisModule). Everything lives in a namespace literally named "b". The types themselves are fine. The problem is only that a one-letter namespace tells a reader nothing about what LanguageSupport or Progress are for.

The fix is to rename the namespace declaration where these types are defined to CrtImplementationDetails. Then I qualify every reference with the new name. I considered adding a using directive or a using alias so the call sites could say just LanguageSupport or Progress.State. That would hide where the types come from, and it could collide with other names in the Module1 files. Full qualification keeps each reference explicit and matches how the code already writes b.Progress.State. So I'm doing a straight rename of the qualifier, not changing the style.

This is purely a rename. The HandleSlot casts stay as they are, and so do the SetHandleMessage texts, the CER attributes and the order of the initialization steps. The namespace holds only type names. The field layout of LanguageSupport, the GC handle it holds at offset zero, and the State enum values are untouched. The pointer casts from CrtImplementationDetails.LanguageSupport* to HandleSlot* therefore behave exactly as before. I have to be careful not to miss any occurrence. If a stray "b." remains, the build will catch it, because the old namespace will no longer exist after the rename. Still, I should search the whole project, because Module1 is partial and spread over several files.

Beyond this file, I need to update three other places. The first is the namespace declaration itself, next to the struct stubs like CException and _RTL_CRITICAL_SECTION. The second is the other Module1 part that holds the static constructor and RunInitializationSteps. It declares a local LanguageSupport and assigns Progress.State.Started and Finished around each stage. The third is the ModuleTests class, which asserts on Progress.State.Finished for StartupState, LoadState and InitState.

One edge case is reflection or string-based lookups of these types by full name. typeof(CrtImplementationDetails.ThisModule) is resolved at compile time, so GetThisModuleHandle is fine. But I should grep for any literal "b." strings, or type names built at runtime, that would silently stop resolving. Those probably don't exist, but it is worth checking. Another is that the static fields carry [FixedAddressValueType]. That attribute is indifferent to the enclosing namespace of the field's type, so it is unaffected.

For testing, the existing LoadRegistersExitListsAndUnloadRunsThemOnce test is enough once it uses the new qualifier. It pins down several things. After the static constructor runs, ExitRegistered is 1. StartupState, LoadState and InitState are all Finished. The native startup state is Done, and the initialized flags are set. Passing it after the rename shows that the initialization sequence still runs end to end with the renamed types. Any missed reference would already fail at compile time.